The common check for EPR source capabilities currently only recognises a device-sent EPR Source Capabilities message when it was recorded with the Sink power role. Devices that send it in another role are missed. The check should find the message whichever role it was sent in.

Today the check searches TotalmsgList on ObjCClinestreamer_PortA for the first message where IsTesterMsg is false, msgType is EPR_Source_Cap_Msg, and msgPwrRole equals Port_Power_Role.Sink. If a device sends its EPR source capabilities while recorded in another role, Find returns null. The code then takes its no-message path, even though a valid message exists in the trace. The role filter is what drops it, and the message type alone already says what is being tested.

I'll remove the msgPwrRole condition and keep the tester-message and type filters, then reword the comment to match. The null handling after Find stays as it is. Find still returns the first match, so if the device sends the message in more than one role, the earliest one is the one checked. A test should feed a trace where the device sends EPR_Source_Cap_Msg in a role other than Sink and confirm it is picked up. It should also confirm that a tester-sent EPR source capabilities message is still ignored.